The migration pre-checks in RPData use the vague name dt1 for the table of problem bills that gets exported to the Excel log. One check lists bills with no customer or supplier. The other lists bills dated in or after the current period. The name says nothing about what the table holds, which makes the checks harder to read and maintain. The same cleanup is happening elsewhere in the extension. Behaviour must stay exactly the same.

Both checks follow the same pattern. A union query over tables such as t_RP_ROtherBill and t_RP_POtherBill returns rows with 单据类型, 单据编号 and 描述. These are the offending bills, either those with FCustomerID=0 or FSupplyID=0, or those with FDate>=@dDate. The rows are loaded through OperateData.GetDataTable(N_KdConFrom, strSql) into dt1, which goes straight to LogExcel.ExportExcel with StrLogFilePath and strLoginfoStr. The name dt1 suggests there is a dt2 and tells the reader nothing. The table is the per-bill detail behind the summary log entry, so I'll call it dtDetail. Other files in the project get the same kind of rename: dtTime becomes dtVersion, and ProductVersion and ProductVersion1 become srcVersion and dstVersion. That keeps the naming style consistent.

The rename is purely local. Each dt1 is declared inside its own if block and used only in the export call right after it. I don't need to touch anything else in the file, but I should confirm no other dt1 in those scopes would clash or end up half-renamed. I'm keeping the SQL text, the connection, the export arguments and the 执行导出表 comment as they are. A test doesn't need new logic. It should confirm the project still compiles. Running both pre-checks against a source data set with bad bills should still produce the same Excel log rows as before.